In SwipeControl_mission's OnGUI, the check on mission_unactive_btn.active compares it against a local variable named True that only ever holds true, and a comment is needed to explain it. The check should read directly so the method is easier to follow. Behaviour must not change.

Right now OnGUI declares a local bool named True, set to true, at the top of the method. Later it uses it once, in the condition that compares mission_unactive_btn.active against it. A comment then has to explain that this just tests the active flag. The name shadows nothing, but it reads like a keyword with the wrong case, which is confusing. Comparing a bool to true is also redundant, so the condition can test the flag directly. Then the local and its explanatory comment can both go.

The behaviour is the same: for a bool, comparing it to true gives the value of the flag itself. I still need to check that True is not referenced anywhere else in OnGUI before I delete it. If it is, the build fails, which is easy to see. No new test is needed beyond confirming that the mission texture still draws only when the button is active.